The model list's row-building and active-model code is hard to read because the installed-model argument is called `i` in both places. In the long status expression, `i` looks like a loop index, so it is easy to misread which object is the catalog entry and which is the installed copy. I want these parameters to have names that say what they hold, so the status precedence and the active-revision rules can be checked at a glance. The list must look and behave exactly as it does now: same statuses, same advice, same active marking.

`Add` takes a `CatalogModel m` and a `ModelInfo i`. Here `i` is the installed copy, or null when the model is not installed. One dense line works out the status from it: revoked, then experimental when `m.status` is not "ready", then not installed, then active, then installed. The same argument then decides the hardware check through `i != null` and goes into the row's `Row.Installed`. `Active` also takes a `ModelInfo i`. It returns false if that is null or its `Id` differs from `Preferences.ModelId`. If a revision is saved, it compares revisions. Otherwise it compares directories with the first non-revoked installed copy from `store.EnumerateInstalled()`.

The logic itself is fine. The trouble is the single-letter name. The status line has nested ternaries beside `m`, and `i` gives no hint that it is nullable or that it means "installed". I want to rename it without touching behaviour.

In `Add` I'll call it `installed`, which matches the `Installed` field it is stored into on `Row`. That name won't work in `Active`, because `Active` already has a local `installed` for the first enumerated copy, and reusing it would clash. I could rename the local instead, but the local is the one that truly is "the installed copy of this id". So in `Active` the parameter becomes `model`: the candidate being tested. The lambda's `x` can stay, since it is short-lived and clearly an element of the enumeration. `m` in `Add` also stays, as it is used consistently for the catalog entry.

Both methods are private, so the only callers are probably in this class and pass the argument by position. I still need to check that nothing calls them with named arguments such as `i:`, because those would break. Every null check, comparison and precedence step has to come through untouched: the revision passed to `IsRevoked`, the `installed != null` flag passed to both `HardwareAdvisor.Check` calls, and the revision-versus-directory choice in `Active`. No test should need changing. The existing expectations are the ones to pin down: status text for revoked, experimental, not installed, active and installed rows, and active detection both with and without a saved revision.